Today documents reach the search list in two ways: named on the command line, or dropped onto the list. The File menu's "browse for files" and "browse for folder" items also need to add documents to the same list. Files picked in the file dialog, including several at once, and the Word documents in a folder picked in the folder dialog should appear with their size, just as dropped files do. A file that is already listed must not be added a second time. Users who don't drag and drop need the menu to be a working way to build the list.

The existing test starts the program on a sample folder, which lists a.docx and b.docx. It then fires OnDragDrop on lvwSearch with a.docx, a new c.docx and a notes.txt. It checks that only the three .docx files appear, once each, and that each size column ends in " KB". Nothing checks the menu paths. mnuFileBrows and mnuFolderBrows have to go through the same add-to-list logic that the drop handler uses, so that the .docx filtering, the size formatting and the rule against duplicates all stay the same. I would route both menu handlers through that shared add-documents code rather than give each one its own list-filling loop.

A test cannot click through modal dialogs, so it needs some way to script the answer a dialog returns. It probably has to live in the test's Ui helper and be consulted wherever the form opens its file and folder dialogs. The file dialog returns several quoted paths. The test passes d.docx together with the already-dropped c.docx, which pins down that a repeat is ignored. For the folder dialog the answer comes with no arguments, and sWordDir is set to a new folder first. So accepting the dialog probably takes the folder from sWordDir, and that still needs a look.

I would rename the test to AddDocumentsFromTheCommandLineDroppingAndTheFileMenu and give it a summary comment saying documents come from the command line, dropping and the File menu, with no duplicates. It should assert the exact ordered list a, b, c, d, e, each with a KB size. That ordering pins down that the chosen file and the folder's e.docx are added, and that the second c.docx is not.